The menu tests pin incidental behaviour and miss real behaviour. The startup test demands exactly two GlobalVariables objects after reaching HomeScreen, which is a scene detail rather than a rule. The ContactUs toggle test disables a panel without first showing it is hidden or can be enabled. Tests should check real behaviour.

After "wait 2.6", the startup test checks that the scene is HomeScreen, that there is a single SoundManager, and that exactly two objects are named GlobalVariables. That last count is probably a side effect of how the object carries across scenes, so it would break on harmless cleanups. It does not describe anything the menu promises. I will drop it and keep the HomeScreen and single SoundManager checks.

In the loading test, the first ContactUs step disables a panel that may never have been active. That makes "Active is false" prove almost nothing. I will first assert that Canvas/ContactUs starts inactive. Then I will click EnableObject and assert it becomes active, and only then disable it again. This pins both directions of the toggle before the existing mixed enable and disable sequence runs. Separately, the Session Name helper probably needs a fallback when an asset's name comes back null. That way the diagnostic output shows "unnamed" instead of an empty value.